When a municipality (Gemeinde) is loaded, its contact persons come back with the communication entries (phone numbers and the like) of tax-office (Finanzamt) contacts instead of their own. The municipality contact's own number is missing, or the wrong data is attached. Loading a Gemeinde should return each contact person with exactly their own communication entries. Deleting the municipality afterwards must not disturb communication records elsewhere.

In the cache setup, `_GemeindeAnsprechpartners` is filled from `GetAllAnsprechpartnerOfGemeinde`. But `_PersonKommunikations` is filled from `GetAllAnsprechpartnerKommunikationOfFinanzamt` and grouped by `Ps_Id`. The fallback inside the contact initialization has the same problem. It calls the Finanzamt variant with `gemeinde.IdGemeinde` and filters by the contact's `Ps_Id`. That passes a municipality id to a query meant for tax offices, so the filter probably finds nothing or matches unrelated rows. Both places look like a copy from the Finanzamt module where the query name was never adapted.

The fix is to call `GetAllAnsprechpartnerKommunikationOfGemeinde` in both spots: the bulk load without an id, and the fallback with the municipality id. I keep the grouping by `Ps_Id`, because the lookup in the initialization keys on the contact's person id, as the comment says. I also keep the fallback's filter to the single person. I would not regroup by municipality, because that would break the `GetCacheValue` key. I still need to confirm that the Gemeinde data-layer method exists with both overloads and that it returns rows carrying `Ps_Id`. If it doesn't, it has to be added alongside.

The test should create a Gemeinde with a contact that has a phone entry and reload it via `GetGemeinde`. It should then assert that the contact's single communication has the expected `Km_Nummer`. The test should also count Kommunikation rows before creating and after deleting the Gemeinde. Equal counts show that the delete leaves no leftover rows and takes nothing else with it.